The summarized sales report builds one "case" for each grouping: by product, by agent and by customer. Each case holds its grouping key, its columns and its title block. Today that per-case structure is buried inside a single export method, so any other export path for the sales report has to copy it. It should be reusable by the rest of the report's code, with the same titles, columns and totals as now. The title-block calls also need to keep compiling and producing the same headings, whatever the helper's parameter names turn out to be.

Right now `GetInfoCaseSalesSummarized(TypeGroupDocument)` is a local function. It is declared inside the method that writes the summarized workbook, after the loop that calls it, and the method's closing brace sits at the very end of the class region. For each `TypeGroupDocument` it picks a `funcGroupKeyBuilder` over `MovementDetail`, the product, agent or customer columns, and a title lambda that calls `UtilitiesForExcel.TitlesStandardTryVBAOrRegular(wb, ws, titles, …)`. The calls to the title helper use named arguments: `title:`, `subtitle:`, `text:`, `notInitializeDecoration:`.

Because it is local, nothing else in the partial `SalesReportViewModel` can reach it. I want it as a private member of the class, so the per-grouping description lives in one place and other writers of the report can use it. The smallest move is to close the enclosing method right after its loop and drop the extra closing brace at the end. The function body stays as it is except for the title calls. I'd rather do that than pass the builder in as a delegate or copy it into a second file, since either of those would make the three cases drift apart. I'm leaving the inner indentation alone for now to keep the change small, even though it will read one level too deep.

The risk of promoting a local function is captured state. Its body uses `filter` (`InitialDate`, `FinalDate`, `FinalCode`, `FinalCodeAgent`, `FinalCodeCustumerProvider`). If `filter` is a local or a parameter of the enclosing method, the member version will not compile until it resolves some other way. I still need to check that `filter` is a field or property of the view model, or else add it as a parameter. `wb`, `ws` and `titles` appear to be parameters of the title lambda itself, so they should be fine, but I'll confirm. Anything else the body reads from the old method's scope gets the same check.

I'm also switching the title calls to positional arguments: title, subtitle, text, then `true` for not initializing the decoration. That holds the call to the order of the helper's parameters rather than their names, which probably differ in the shared utility. The order has to match that signature exactly. Here two strings and a format-string text are adjacent and would silently swap if the order were wrong. The texts stay unchanged, including the "Del producto:" prefix that the agent and customer cases also carry.

A test should export the summarized report once for each grouping. It should then check the title, the date range line in dd/MM/yyyy form, and the filter text in the title block. It should also check that the "Total" label still lands in the column the comments name, such as column 3 for agent and customer. An empty `FinalCode` should leave the "Al:" part blank rather than printing the word.